The app setting keys are spelled inconsistently across the codebase. The output file path, output file name and SMTP server are looked up under casings that may not match the keys other code reads. The lookups should use one consistent spelling, so each value is found under the same key wherever it is read.

The static getters read AppSettings under "OutPutFilePath", "OutPutFileName" and "SMTP_SERVER". Another class reads the same values directly as "OutputFilePath" and, until now, "OutputFilename". AppSettings lookups are probably case-insensitive at runtime, so this may work today. Still, one value spelled two ways is confusing, and it is easy to rename one key in config and miss another. I want one canonical spelling per key: "OutputFilePath", "OutputFileName" and "SMTP_Server". I will update the getters to match, and fix the other class's "OutputFilename" to "OutputFileName".

I am choosing PascalCase to match the rest of the keys, such as "FirstSearchPath", rather than keeping the odd "OutPut" form. I still need to check the actual config file's key names. If they differ only in case, nothing should break. If the config uses a different spelling, it must be renamed too. A test should load a config with the canonical keys and check that GetOutputFilePath, GetOutputFileName and GetSMTPServer return those values.